The method that rebuilds the task group list for the prepare-lesson view collects the new group copies in a local called `temp`. That name says nothing about what the collection holds, yet the method uses it everywhere: filtering groups by the selected students, choosing a default selected group, hiding the collapse button when only one group exists, counting students, and assigning the result to `TaskGroupList`. The variable should get a descriptive name so the method reads more clearly. Behaviour must stay exactly the same.

Today the method builds a fresh ObservableCollection of TaskResultGroupInfo. When selStu has entries, it walks AllTaskGroupList and keeps only the group copies whose studentList ends up non-empty. Otherwise it copies every group with all of its students. After that, if the collection is not empty, it marks the first group as selected when none is selected, and collapses GroupButtonVisibility when there is exactly one group. It then sets CurrentStudentsCount from the flattened student lists and swaps TaskGroupList inside DispatcherUtils.Invoke, raising the property change. The problem is only the name: `temp` hides that this local is the finished group list that gets published to the UI.

I'm renaming it to `groupList` because it matches the type and purpose and sits naturally next to AllTaskGroupList and TaskGroupList. I'm not writing straight into TaskGroupList as the groups are built. The surrounding comment says the swap happens in one step on the UI thread, and filling the bound collection from a background thread would break that. So the local stays; only its name changes.

Every reference has to be updated: both Add calls, the Count checks, the IsSelected default, the index-zero visibility change, the SelectMany count, and the assignment in the dispatcher lambda. The lambda captures the local, so it has to be renamed there too, or the code won't compile. I should check there is no other `groupList` in the same scope. Behaviour shouldn't change, so existing tests for filtering, default selection and the single-group collapse should still pass as they are.